Three test classes (RoomTests, NavigationTests and CutsceneTests) each carry an identical private helper that asserts two Vector3 values lie within a tolerance, with a default of 1e-3. The copies can drift apart, and anyone writing a new test class ends up pasting a fourth. The vector-closeness assertion should live in one place that every test class shares. It should keep the same default tolerance, the same optional override, and the same "expected … but got …" failure message. The test assertions themselves should not change.

Today each of the three test classes defines its own static Near(Vector3 expected, Vector3 actual, float tolerance = 1e-3f). It calls Assert.True on whether the magnitude of the difference is below the tolerance, and its message reads "expected X but got Y". The bodies are character-for-character the same. RoomTests uses it heavily for pacers, doors, bridges, the camera and the player position. NavigationTests uses it for path endpoints and billboard facing. CutsceneTests uses it for positions, facings and a rocket's velocity, and once passes an explicit 0.01 tolerance for the player's spot. The duplication is the only problem here. Nothing about the behaviour is wrong.

There is already a static Play class that the tests lean on for shared helpers such as Click, Drew and SaveInts. It is the obvious home for a shared Near, so I'll add a public static Near there with the same signature and body. I could make a new assertion-helper class instead, but that adds a file and a name for a single method, while Play is already referenced from all three test classes. I could also write an extension or a custom xUnit assertion, but either would change how the calls read. Keeping the same name and parameter order lets every call site become Play.Near with nothing else changed. I'm spelling the assert as Xunit.Assert.True inside Play. That way the method compiles whether or not that file has a using for Xunit. I haven't rechecked its usings, and the qualified name is harmless either way.

I'm choosing to keep the call sites qualified with Play rather than adding a using static. The other Play helpers are already called that way in the same tests, for example Play.Drew and Play.Click in CutsceneTests, so the style stays consistent. I also considered leaving thin private Near wrappers in each class that forward to Play. That would keep the diff tiny, but it leaves the very copies I want gone, so I'll delete the local helpers outright.

The edge cases are about preserving semantics exactly. The comparison must stay a strict less-than on the magnitude, with the default of 1e-3. The optional third argument must still flow through, which matters for the CutsceneTests call that passes 0.01. The message text must stay the same so failure output reads as before. One call in RoomTests compares only x and z by building new Vector3s with y zeroed. That works unchanged because it is only an argument expression. Since NavigationTests and CutsceneTests lose their local Near at the same time, I need to update every call site in all three classes together. Otherwise the unqualified calls will stop compiling.

Beyond the three test classes and Play, nothing else should need to change. The other private helpers in these classes stay where they are, such as Put in RoomTests, Box in NavigationTests, and NoErrors and Until in CutsceneTests. They are specific to their fixtures. I should still search the test project for any other class with its own Near copy that I haven't accounted for, and fold it in the same way.

No new test is needed to pin this down, because the helper is test infrastructure and the existing assertions exercise it everywhere. The check that matters is that the whole suite builds and every test still passes with identical outcomes. In particular, the tight-tolerance comparisons in RoomTests, such as the pacer, door and bridge positions after RunFor, must still pass at 1e-3. The one relaxed check in CutsceneTests must still use its 0.01 bound.